The data-access code for blocked bank balances (tbl_axCashBlockMogodiBank) writes each parameter's "@" prefix by hand in the SQL text, while the SqlParameter objects take their names from the shared parameter-name constants. The cancel command, and the save, filter and load commands, should use exactly the same name in the SQL and in the parameter, so the two cannot drift apart and every query keeps binding correctly.

Today the cancel command builds its UPDATE with "@" concatenated in front of axCashBlockMogodiBank.Parametr.FK_tbl_axKarbarCanceled and Parametr.SN_tbl_axCashBlockMogodiBank. The SqlParameter is created with the bare Parametr value. That only works while the constant has no prefix and SqlClient adds one itself. The parameter-name constants are probably being changed to carry the "@" themselves. Once they do, the hand-written "@" would turn the SQL text into "@@..." placeholders that no longer match any supplied parameter, and the statement would fail. So I drop the literal "@" and concatenate the constant directly. DateCanceledBlockMogodiBank still takes getdate() from the server, and the WHERE on the serial number is unchanged.

I could instead keep the bare constants and add "@" in each SqlParameter constructor. That spreads the prefix across even more places, and keeping the name in one constant is cleaner. The same edit has to go into the save command (its IF EXISTS check, the UPDATE SET list and the WHERE), the FK_tbl_axBankCode filter and the select-by-SN. Any other classes that still put "@" in front of these constants need a look too. A test should cancel a row by SN and check that the canceling user and the date get set. It should also check that no command text contains "@@".